When the view model opens with a fund number from another management company, the other-managers tab gets flagged as selected, but the list on screen still shows the families from whichever tab loaded earlier. The preselected fund is missing from the visible list. The screen should show the other-managers list with that fund in it.

When InputParameter.FondoNumber is set, the code looks up the fund. If it belongs to FondosTalvotix, it picks it and sets TabOtrasGestorasSeleccionado to false. If not, it searches OtrasGestoras and sets the flag to true. Setting the flag does not reload Familias, though. The comment says so: Familias still holds whichever tab was loaded above. So in the other-managers case the selected fund belongs to a list that is not on screen. The UI shows the wrong tab's contents and nothing visible is selected.

My fix in the else branch is to await SeleccionarTabOtrasGestorasCommand first, the same command a user's tab tap would run, so Familias gets populated the normal way before I pick the fund. I still need to check whether that command resets FondoSeleccionado or depends on the flag already being set, because that decides the order of the three steps. The FondosTalvotix branch keeps its current behaviour. I also trim the comment there so it no longer describes the other-managers bug. A test should open the view model with an other-manager fund number and check that Familias contains that fund and that it is selected.